In the consignation order list window, the third column header (delivery date) does not show the proper translated caption. It probably shows a missing-key fallback or stays empty. It should show the correct localized "delivery date" label, like the other two headers.

The constructor of ConsignationOrderListWindow sets up four parallel arrays for the list view: field names ("No", "Label", "DeliveryDate"), header captions from Language.GetLang, widths and types. The first two captions use LANG_ORDER and LANG_NAME. The third asks for "LANG_DELIVERY_DATE", and that key probably does not exist in the language resources, so the header does not resolve. Most likely the resources define it without the underscore, as LANG_DELIVERYDATE. I still need to check that in the language tables before relying on it.

The fix is to point GetLang at the key that exists. I prefer that over adding a new LANG_DELIVERY_DATE entry, which would duplicate a translation and have to be kept in every language file. Other windows that use either spelling deserve a quick search to stay consistent. A test should check that all three header captions resolve to real translations, and that the third one matches the expected delivery-date text for at least one language.